The return period reopen workflow records the wrong action in the compliance audit trail. Raising a reopen request and approving one are both logged as "Rejected," so the trail cannot tell approvals from rejections, or either from new requests. Each event should be logged with an action that matches what actually happened, so reviewers can trust the audit history.

Right now ReturnPeriodReopenService calls AddAuditAsync with ComplianceAuditAction.Rejected in two places. One is when a new ReturnPeriodReopenRequest is created (it passes the reason and filing.Id). The other is in the review path, whatever the approve flag says. So a freshly raised request and an approved one both look like rejections in the audit log. I think the hardcoded value came from copying the review branch without adjusting it.

The request creation should log StatusTransition, since it moves the period into a pending-reopen state. In the review path I'll choose the action from approve: StatusTransition when approving, Rejected otherwise. I'm reusing an existing enum value instead of adding new ones such as Requested or Approved. That keeps the enum as it is, and anything that filters on it is left alone, though that still needs a check. Remarks and the null filing id in review stay unchanged. A test should raise a request, approve one, reject another, and then check the audit action for each event.